The management client has no way to maintain company accounts. Operators can manage permissions, but they cannot register a company, find companies by name, contact person or phone a page at a time, change a company's details, or remove it. These company operations are needed through UserInfoManager, behaving like the existing permission management. They should also be covered by a test against the backend.

UserInfoManager probably has no company operations yet, so I am adding AddCompany, QueryCompanies, EditCompany and DeleteCompany, along with a JsCompanyInfo model and a JsCompanyCondition filter. I will follow the pattern the permission tests already rely on, where mutators return null on success. I have to check whether that null means success or means no error message in the permission manager before I copy it. AddCompany has to write the server-assigned id back into the passed object, because later calls refer to companies by id. QueryCompanies returns a task, and its Result casts to PageQueryResult<JsCompanyInfo>, which exposes maxCount and data. The condition keeps the field name ContractPersoon as spelled elsewhere, and its meaning is unclear, so I leave it as it is.

The test needs to pin down several behaviours. The company name filter is a contains match, since every company shares one unique prefix. Empty or null strings apply no filter. PageNo counts from 1, and the results come back in insertion order. maxCount is the total number of matches, not the size of the page, so asking for size 2, page 2 over 3 rows returns exactly the third company with a total of 3. After an edit, filtering by the new contact person finds only that company. After a delete, the count under the name filter alone drops to 2. I need to confirm the default page size when none is given.